The gift box popup no longer fits the rest of the game. Its video and interstitial calls use an ad API that other screens have moved off, and the rewarded outfit is applied by setting flags on a reward list and passing the id to the shop's purchase animation. The outfit screen has no part in it. I want the gift's video reward and the follow-up interstitial to behave like the other popups. The gifted outfit should be unlocked and equipped through the outfit screen, so it shows up there.

Right now ButtonWatchVideo calls the static AdsManager.ShowVideoRewarded with TYPEADS.gift. Its callback runs SuccessVideo without looking at the bool it is given. SuccessVideo then sets isUnlocked and isEquiping on RewardManager.InstanceRewardOutfits.rewardOutfits[outfitSelected] and shows an interstitial through the static HasInterstitialAd/ShowInterstitialAd pair. Last, it hands the index to Shop.Instance.HandleOnPurchaseAnimationComplete. The other popups, such as TooHardPopup and OutfitItemButton, now go through AdsManager.Instance.showVideoReward, which passes a TYPEADS status, and they only reward on WATCH_SUCC. I'll do the same here, so a skipped or failed video gives no outfit.

For the reward I'll go through MenuCanvas.instance.outfitCanvasManager, calling RewardOpenOutfit and then RewardEquipOutfit. That keeps the unlocked and equipped state and the outfit screen's display in one place, rather than poking flags on a list the screen never reads. It changes what outfitSelected means: it becomes an outfit id, no longer an index into rewardOutfits. Whatever sets it still needs a check. The shop animation call goes, because the outfit screen now shows the outfit. Before the interstitial the theme music is still stopped, now gated on AdsManager.Instance.IsAdAvailable() and shown with showIntertital(). A test should confirm that a non-success status grants nothing, and that a successful watch leaves the chosen outfit unlocked and equipped on the outfit screen. It should also confirm the popup still scales away when no interstitial is available.